When a language file is loaded, its last msgid/msgstr entry goes through a separate end-of-file check instead of the path every other entry uses. Any difference between the two paths can make the final string load differently. The last entry should be stored exactly like the others.

In loadLanguageFileIntoTextTable, the reader walks the file line by line. An entry is stored, and curId and curText are cleared, when a later line matches neither the msgid nor the msgstr form. Nothing follows the last entry, so the method has a second check after the loop that adds curId and curText if both are set and the id is not already in textTable. That second check is a separate copy of the storing rule. If the in-loop path does anything more, or later changes, the final entry probably ends up treated differently. I would rather have one path.

I plan to append "\n\n" to text.text before building the StringReader. That gives a blank line after the last entry whether or not the file ends with a newline, so the in-loop branch stores it, and I can delete the tail check. The doc comment's "or at the end of the file" goes too. One case still needs a look: a file that ends inside an unterminated msgstr. The blank lines may then be read as continuation lines rather than as a terminator. A test should cover a file with a trailing newline, one without, and a duplicate id in the last entry.